The skills menu has three problems. Pressing the menu key opens or closes it even while the player is typing in chat, has the console open, or is using another game window. While it is open, the cursor stays captured and the player and camera still respond to input, so it is hard to click anything. The "+" buttons on the skill cards also do not update when points change while the menu is open, for example after gaining XP or running a level command, so a newly affordable skill cannot be raised until the menu is reopened. All three need fixing so the menu behaves like a normal game window.

Today the Update loop toggles the menu whenever Input.GetKeyDown sees the configured key, defaulting to K, with nothing else checked. SetMenuVisible only hides the skill details, shows or hides the GameObject and refreshes the header. RefreshHeader runs every frame while the menu is open and rewrites the level, experience and points text. The cards, though, decide whether "+" is usable from the available points, and they only redraw when something on them is clicked. A change to points from outside the menu never reaches them.

For the key, SkyWingsController already has CanReadInput, which checks the console, text input, store, inventory, main menu, minimap and chat focus. I'll make it internal and reuse it rather than write a second list that could drift. For the cursor and input, Jotunn's GUIManager.BlockInput(bool) frees the cursor and stops player and camera input, so I'll call it from SetMenuVisible. BlockInput is probably counted or stateful, so I track an _inputBlocked flag and call it only when the state actually changes. That way repeated hide calls, such as the hide that happens during setup, don't unbalance it. OnDestroy has to release the block if the controller dies while the menu is open. Otherwise the game keeps its input locked after the player leaves.

For the cards, I'll piggyback on the per-frame RefreshHeader instead of adding an event to the skill progression. I cache the last shown point count in _shownPoints, starting at -1 so the first open always refreshes. Only when the count differs do I walk the SkillCardView children and call Refresh. This keeps the "follow without subscribing" approach the header already uses, and it avoids re-laying out every card on every frame. Clicks on a card still refresh it themselves, and the header pass then catches the other cards whose "+" depends on the new total.

Tests should pin several things. The cursor must be unlocked and visible when the menu opens, and locked and hidden again when it closes by button or key. The key must be ignored while chat has focus or the console is visible. Running level_up while the menu is open must turn an unranked skill's "+" interactable, and spending that point must make it non-interactable again. The later reset total also goes up by one because of the extra level.